Several bidder tests each write their own fake region add-in, set up the solution service and create a new .GTB8 project. The copies have drifted: different module folders, file names and cleanup. I want this setup shared, with the add-in always cleaned up afterwards, so the tests stay consistent.

Today each test builds the same setup by hand. It writes a JSON add-in under ServiceManager.ModulesRoot that points its 地区模块 at the TestModuleBidder assembly, then calls ServiceManager.Init(ESolutionSort.Solution) and NewSln with that region. The copies differ. Some use the "8.96" folder and some "8.97". The region ids and file names differ too (b2, b21, b3). The epoint tests delete the folder inline and again in their outer finally, while the others use try/finally. Since TestModuleBidder is the module the add-in points at, it makes sense for it to own a static helper that takes the file, tender and bidder. I'll have it use "8.96" and a single made-up region id, and delete the folder in a finally even if NewSln throws.

The tests then call this helper and drop their own addins variable and its cleanup. The BoxCloser copies get merged into one internal class. One thing to watch: the epoint tests used "8.97", so I need to check that nothing depends on that folder. The existing end-to-end tests should still pass unchanged, which pins down the behaviour.